When saving a salary/payroll entry, the save is refused with the warning "Net Total cannot be negative" whenever the net total is smaller than the total deductions. That blocks valid entries that have a positive net pay. Only a genuinely negative net total should be refused.

Right now the save path compares netTotal against the value in the total deduction row of dgvDeduction, read from Rows[4].Cells[2]. The warning it raises talks about a negative net total, but the check is really "net is less than deductions". Since netTotal is probably already computed with deductions subtracted, this takes the deductions off a second time. An employee whose net pay is positive but below the deduction sum gets rejected. The fixed row index is also fragile: if the deduction grid has a different row count, the wrong row is read.

The fix is to test netTotal < 0 directly. It matches the message and no longer reads the grid. Zero should still save, because only strictly negative values are refused. I still need to confirm that netTotal really is net of deductions at this point. A test should show that a net total above zero but below the deduction total now saves, and that any negative net total still triggers the warning.